The dialog that asks for a report file name is created in two places, once from the menu action and once after a default report is copied. It is never released after it closes. Each use should free the form's window resources once the user answers.

Right now `RequsetStiReportFileNameForm` is built with `this.reportKey` and shown with `ShowDialog()`, both in `case 0` of the `tagItem` switch and again as `frm2` after `File.Copy(defaultPath, destPath, true)`. Neither instance is disposed. In WinForms a form shown modally is not disposed when it closes, so every time the user opens the name prompt a form and its handles stay around until the finalizer runs. Repeated designer sessions could slowly pile these up.

The smallest fix is to wrap each construction in a `using` statement whose body is the existing `if (… .ShowDialog() == DialogResult.OK)` block. Then disposal happens on every path: OK, cancel, or an exception inside the block. I'm not adding an explicit `Dispose()` call or a try/finally, because `using` already gives that. The `if` becomes the single statement of the `using`, so the code inside the if stays the same. In `case 0` I still need to check that nothing after the if block uses `frm`, since it goes out of scope. I also need to check that the switch still compiles with the declaration moved into the `using`. A test should confirm that cancelling or accepting either prompt still behaves as before, and that the form is disposed once it closes.